A file in the TradeApp.TradingSystem.Braroro namespace has a long block of using directives, and many of them bring in namespaces the file no longer uses, such as helpers, settings, UI, calculator, chart, REST DTOs and view-model namespaces. These should be trimmed to what the code actually references. The aim is to cut noise, hide fewer real dependencies and avoid stale or pointless couplings to UI and view-model layers.

The file opens with a long list of usings. Several of them appear unreferenced in the body: TradeApp.Core.Helpers, TradeApp.Core.Settings and TradeApp.Core.UI; the Calculator and Chart model namespaces; the BraroroLK CloudConfig.Section, REST and REST.Dictionaries.DTO namespaces; and three ViewModels namespaces. The view-model imports are the most troubling, because a trading-system class probably should not depend on UI-layer types. I'm keeping the ones the body seems to rely on: SpanJson, Avalonia.Logging, Core, Core.Interfaces, Core.Net, Notification, and the TradingSystem, Enums, PriceLevels and BraroroLK CloudConfig namespaces. Since this is cleanup across several files, other files in the project get their using directives edited too, with some gaining imports rather than losing them.

I'm deleting the directives outright rather than switching to aliases or global usings. The goal is a tighter dependency picture, not just shorter headers. The risk is an extension method or a type resolved only through one of these imports, and an extension method is hard to spot by reading. So the check that matters is that the project still compiles with no new errors and that behaviour is unchanged. There are no logic edits, so nothing new needs a unit test.